Every DAQmx conversion converter builds its terminal mapping list by writing the literal 16 as the slot count. That number is repeated across many converters. None of them is tied to the helper that computes the slot indices, DAQmxConversionHelpers.GetTerminalIndex. If the connector layout ever changes, each copy has to be found and edited by hand, and any copy that is missed will throw when an index falls out of range. The slot count should be defined once, next to the terminal-index helper, and every converter should size its mapping from that single definition.

In this file, each converter's ConfigureMethodCallAsync starts with a List<string> of sixteen null entries, one for each old terminal position. The converters are the 1D DBL one and the three that follow it. Each converter looks up a terminal by hotspot on the new node and stores its TerminalIdentifier at the slot that DAQmxConversionHelpers.GetTerminalIndex returns. Slots that are never assigned stay null. Any index outside 0 to 15 makes the indexer throw ArgumentOutOfRangeException. The length 16 only works because it matches the range GetTerminalIndex produces, but nothing in the code enforces that link. The same literal also appears in many sibling converter files under other names, such as persistedTerminalMapping, terminalNames and mappings.

I'll add a DAQmxTerminalCount constant to DAQmxConversionHelpers, the class that already owns GetTerminalIndex. Each new string[16] becomes new string[DAQmxConversionHelpers.DAQmxTerminalCount]. A constant keeps the change small and puts the count beside the index logic it has to agree with. I considered a factory that returns the pre-sized list, but that would change more call sites than needed for this purpose. Keeping the List-over-array construction also keeps the null-filled semantics exactly as they are. The constant has to be 16 so that behaviour does not change. I'm leaving the hotspot lookups alone: the null dereference on a missing hotspot is a separate issue and outside this change.

The existing comments still say "sixteen" and "0 to 15". Those stay true as long as the constant is 16, but they should probably point at the constant later. Every converter file needs the same replacement, including the ones I haven't opened yet, so I'll search the whole project for remaining new string[16]. A test should check that the constant equals 16. It should also check that GetTerminalIndex returns an index below the constant for every hotspot the converters use, so the mapping lists still have the same length and the same content.